Across the repository classes, many methods deserialize a response into a local variable and return it on the next line. The extra variable adds noise and trips the analyzer's "unnecessary local" style rule. Those methods should return the deserialized value directly, with behaviour unchanged.

In this incident repository, the save method posts to api/FacilityResidentIncident/SaveIncident/, reads the body, and deserializes it into a string named res before returning it. GetById does the same in its else branch with a local named incident. Neither local is used for anything besides being returned. The same pattern shows up throughout the other repository classes, with locals named data, result, physician and postResponseJsonObj. So I'm treating this as one style cleanup: each method returns JsonConvert.DeserializeObject directly. I'm not adding any shared helper for this step, because that would change more code than a cleanup needs.

Behaviour is the same. The null or empty checks that come before some of the returns stay where they are. Exceptions from deserialization still propagate just as before. The generic type in each call stays as it is. There is nothing new to test. The existing repository tests, if there are any, should still pass and confirm that return values and null handling did not change.